The test suite has several separate ways to restart the game from a prepared save. Today these are Play's StartAfter for tutorial flags, and J7 and Saved helpers for keys, away time and waiting. That makes tests inconsistent and hard to read. I want one restart-from-save entry point on Play so every test sets up its save the same way. The settings tests should move to it.

Right now Play.StartAfter calls Start, quits, marks each given tutorial done in PlayerPrefs, saves and starts again. Other tests go through J7.Restart or Saved.Start to set extra keys, shift the save's time stamp or wait afterwards. I'm folding all of that into one Play.Restart. It takes a keys string (Res* keys set as strings, Time* as invariant-culture floats, everything else as ints), a nullable away in seconds, a wait, an optional Random seed, and an optional done list that means all 19 tutorials when null. It only calls Start before the quit on the first use, tracked by a started flag, so it can be called again mid-test the way J7.Restart was.

Restart's defaults differ from StartAfter. away is 0 and wait is 4, so a bare call would stamp TimeSave and then wait. To keep the settings tests behaving exactly as before, each one passes away: null, wait: 0 and its own done list. Nothing extra is written or waited for, and the same tutorials are marked done. The UiRules and Menu tests need the same treatment. The DrawPrestige and SkillStage callers move to the new keys form. After that, StartAfter and the old helpers can probably go.